The showcase weapon on the front end always turns at a fixed 60 degrees a second and ignores its own rotation speed setting. That setting is 50, give or take up to 10 at random, so each showcase should spin at its own pace. Because of this, tuning the speed in the scene does nothing. The weapon should turn at its configured speed. Clicking should still stop it, and the next click should still turn it back the other way. The scene test should check the angles that result at that speed.

Right now `AutoRotateObject.Update` rotates the transform about `Vector3.up` by 60 times `Time.deltaTime` times `dir` on every frame that `rotating` is set. The 60 is a literal, so the object's speed value never takes part, even though the showcase's speed comes from a 50 base with up to 10 of random variation. The fix is to use `speed` in place of the literal and leave the `rotating` gate and the `dir` sign as they are. The click toggle and the reversal then behave exactly as before, only at a different rate.

I thought about pinning the showcase to 60 through its setting instead. That would hide the randomness the object is designed to have, and the hard-coded number would still be wrong for any other user of the component. Reading the field is the direct fix. The random draw has to be repeatable in the scene test harness. The test comment says the draw comes to 56 there, which probably means the harness seeds or fixes `Random`. If it does not, the expected angles cannot be exact, and that needs checking.

In `SceneObjectsMove`, the weapon's yaw at the three samples changes from 62, 62 and 30 to 58.2, 58.2 and 28.2. The first two samples still match each other, which confirms that the click stops the rotation, and the third is lower, which shows the reverse turn. The comment above the test should say that the rate is the object's randomized speed and no longer a flat 60. The model position, the light and the window assertions stay as they are.